When the map opens and the rate-us popup appears, tapping a building behind it still reacts: the map zooms and the game leaves for that scene. Touch on the map should stay blocked for as long as the rate-us popup is up, so the map stays where it is.

After the scene transition wait, the map coroutine sets mInitPopupCanShow to true whenever mData.canShowRateus holds. It then calls ShowRateus and sets the flag back to false right away. The comment assumes ShowRateus returns at once. So the block lasts only for that synchronous call, and the popup stays on screen with the map fully tappable behind it. Nothing holds the block until the user closes the popup.

The popup's end is already reported through OnRetausProcessFinished, which clears mRetausIsProcessing. I'll clear mInitPopupCanShow there as well and drop the immediate reset after ShowRateus. That ties the block to the popup's real lifetime instead of to a guess about timing. The remaining risk is a path where the rate-us process never calls that callback. The flag would then stay set and lock the map, so that still needs a look. A test should start the map with the rate-us conditions met and confirm a GameRetaus exists. It should then tap the Makeup building, wait a moment, and assert that the map root's scale is unchanged and the current scene is still Map.